The menu and multiplayer code has gathered small readability problems that make it harder to maintain. Several info dialogs pass a bare 7 as the "last menu", and nothing says that this means the main menu. The flag that tracks the menu background colour is named the opposite of what it holds, so a comment has to warn readers about it. There are also an unused field, redundant casts and ToString calls, an awkward two-variable loop, and a needless temporary variable. I want the code cleaned up so that it says what it means, with no change in behaviour.

Right now the "last menu" argument to DisplayInfo is the literal 7. It appears in OnlineMultiplayerManager for the no-internet dialog and in NRMenuManager for the quit and in-development dialogs. Each of those places is on or returns to the main menu, so I'm going to write it as (int)NRMenuManager.CurrentOpenPanel.MainMenu, or CurrentOpenPanel.MainMenu inside NRMenuManager itself. That cast has to come out as 7, or these dialogs will go back to a different panel. I still need to check the enum's declared order or explicit values before I rely on it. A named constant would work as well, but the enum already exists and DisplayInfo probably switches on that same enum.

In NRMenuManager, menuColorEnabled is true when the disabled colour is showing. The doc comment openly says the name is inverted. I'll rename it to menuColorDisabled and leave every read and write as it is. It starts true, MenuDisabled fades only when it is false, and MenuEnabled fades only when it is true, so the logic stays identical. The comment in the MainMenuScene builder points at the old name, so I have to update it as well.

The remaining edits are small. tempCount is declared next to turnCount, and it is probably unused, but I'll confirm that before I delete it. The cast of timmerText to TMP_Text only works if the field is already a TMP_Text or something that exposes .text. If it were typed more loosely, the plain call would not compile, so I'll check the declaration. Calling ToString on a string input field's text does nothing. EditorSpliter can return the result of Split directly. ToggleButton's loop keeps the length in i and counts with j, and I'll rewrite it as an ordinary indexed loop over the same range.

None of this should change behaviour, so the main checks are that the project compiles and that the dialog target value stays the same. A test should assert that (int)CurrentOpenPanel.MainMenu equals 7. It should also exercise MenuEnabled and MenuDisabled, called in sequence from the starting state, to confirm each colour fade starts only once per transition.